In the message list code, each handler that works on a message builds a fresh MessageInfo object and then at once overwrites it with the row taken from the sender's DataContext, dg1.SelectedItems[i] or dg1.SelectedItem. That empty object is never used. The pattern is wasteful and misleading, since it suggests the default instance matters. The handlers should take the message straight from its source, with their behaviour unchanged.

In three places (the mark-read handler that reads the sender's DataContext, the delete loop over dg1.SelectedItems, and the handler that uses dg1.SelectedItem) the code declares messageInfo as new MessageInfo() and then on the next line assigns it the cast result. The first instance is thrown away. It costs an allocation, and a reader may wonder whether the constructor has side effects. Inside the delete loop that happens once per selected row. I want each declaration to take the cast value directly. Making MessageInfo a var or adding null checks is possible, but that goes beyond a pure cleanup. The casts are left as they are, so a bad item still throws the same way as now, and a null SelectedItem still fails on the readFlag access just as before.

After the change, readFlag, MsgSid and the built request lists must stay identical. One point still needs checking: whether the MessageInfo constructor does anything observable, such as registering or counting instances. If it does, dropping the extra call changes behaviour. A test should confirm that deleting several selected rows still yields one DeleteMessage per row with inboxInUse "0" and the right msgSid, and that marking a message read still sends readFlag "01".